The text screen that the host prints never says which sounds are playing. Every clip the scenes build is blank and has no name, so menu clicks, purchases, honks, music and kart sounds can't be seen or checked from the command line. Each playing sound should show up on the screen by a recognisable name, such as the menu music or a honk preview, so that audio behaviour can be followed and tested.

Right now the builder makes every AudioClip with a parameterless Clip(), and Audio(go) puts one of those anonymous clips on a new AudioSource. Even if the host lists every playing AudioSource, all it could print is an empty name. The fix is to give each clip a name when it is built. I'll make Clip take the name, and make Audio take the name of the clip it holds. A required parameter, not an optional one, means the compiler flags every call site, so no clip is missed. In this menu file that covers the MenuSFXController fields (Forward, Backwards, Reward, Purchase), the menu music source ("MenuMusic") and the honk prefab's preview source ("HonkPreview").

The race scene's kart sounds can use the Sounds enum name, and honks can use their own name. Both of those call sites need updating too. Names should match the asset they stand for, so a screen line reads like the real game. The main edge case is the honk preview: its clip is probably swapped at runtime for the chosen honk's soundClip, so that honk's name is what should appear. A test should open the menu and expect a "sound: MenuMusic" line, then tap a button and check that the right effect's name shows up while it plays.